The UI service wrappers, PackageUnit's among them, store each proxy result in a throwaway local named value and then return it. That is needless boilerplate in every pass-through method, and it makes the simple forwarding harder to read. The methods should return the awaited proxy call directly, with unchanged behaviour.

Right now the PackageUnit service's Add, Get and GetList each await a call on this._proxy. They assign the result to a local of the exact return type, then return that local. The local adds nothing: no logging, no null check, no change to the object. I can return the awaited expression directly. Add still builds a fresh PackageUnit<Guid> carrying only PackageUnitName, so any ID the caller sets is still ignored, and the existing comment about that stays true.

I keep the await instead of dropping async and returning the proxy task as-is. That keeps exception behaviour and stack traces exactly as they are. It also matches the sibling services: ProductQuality, PaymentCondition, PaymentMethod, PodiumCriteria, PodiumCriteriaTemplate and Menu get the same treatment so the pattern stays uniform, and probably some other services do too. Update and Dispose do not need touching. Existing tests should pass unchanged. A test worth keeping checks that Add forwards only the name and returns exactly what the proxy returns.